The digit-entry control shows wrong values in some cases. After a negative value is displayed, a later positive value still shows the minus sign and keeps acting as negative. On systems whose decimal separator is a comma, the fractional digits come out wrong. The readback indicator also shows "in sync" while a range error is active, as long as the text matches. The control should show the right sign for every value and the right digits in any locale, and it should show a range error as out of sync.

When setDigitValue formats a value, it walks the string and fills the digit labels. It only touches signLb and isNegValue when it meets a '-'. The format has no explicit '+', so a positive value never resets them, and the old minus stays. The clamping code sets isNegValue for negative values but never clears it. The comment there says only the up button crossing zero in holdTimerEvent clears it. So I reset isNegValue to false, and signLb to a hidden "+", at the start of setDigitValue, after the BeginInvoke marshalling check. A '-' in the string then sets them again. This is simpler than clearing the flag at every caller, and it makes every path that shows a value agree. I also update the two comments that describe the old behaviour.

The second bug is in how sbFormat is built. It appends this.decimalSeparator, which is correct for pointLb.Text but wrong inside a .NET custom format string. There "." always means the culture's decimal point and "," is a group or scaling specifier. With a comma culture the format therefore changes meaning. The loop already skips both '.' and ',', so appending "." to the format is enough, and the label keeps the culture's separator.

For the readback colour, the sync check compares rbvValueLabel.Text with getDigitValue().ToString(). I make it report out of sync whenever hasRangeError is set, whatever the text says. Tests should cover a negative value followed by a positive one (sign hidden, flag cleared), a value with fractional digits under a comma culture, and a range error with matching text showing out of sync.